The generated entity classes are being regrouped by database schema, so the Orders table entity now sits in the `dbo` schema namespace under the table entities. The Orders business wrapper still points at the old, unqualified entity location, so the business layer no longer builds against the reorganised entities. I want the wrapper to work with the schema-qualified Orders entity everywhere: its constructors, cache, Add/Update/Delete, Items overloads and Result. Callers should get and pass the relocated entity type. The aim is for the business layer to compile and behave as before on the new layout.

Right now the Orders business class in Northwind.Business.Tables builds its `_dataItem`, `_entities` list, cache methods and CRUD wrappers around `Northwind.Entities.Tables.Orders`. That entity has moved into a schema-level namespace, `Northwind.Entities.Tables.dbo`, as part of a wider reshuffle. In the same reshuffle the relation entities drop their `dbo` segment and `Orders_Qry` moves under `Northwind.Entities.Relations`. Every reference in this class to the old type name is now a dangling reference. The fix is to retarget those references, not to change any behaviour.

Adding `using Northwind.Entities.Tables.dbo;` and writing plain `Orders` looks tempting, but it doesn't work here. The business class is itself named `Orders`. Inside its body the simple name binds to the enclosing class, not the entity. That is why the existing code already spells out the full entity name. So I keep that style and write `Northwind.Entities.Tables.dbo.Orders` at each site: the field initialiser, both constructors, `AddToCache`, both `Add` overloads including the cast on `base.Add`, `Update`, `Delete`, all three `Items` overloads, and the `Result` property. The existing `using Northwind.Entities.Tables;` stays. It no longer brings the entity into scope by short name, and it probably still serves other types there, which I should check.

The `using Northwind.Data;` and `using Northwind.Data.Attributes;` directives are also going. The sibling files show the data-access types being reached without the old `Northwind.Dal` qualification, so the namespace layout on that side is shifting too. I expect those two namespaces are either gone or no longer what this file needs. I still need to confirm that `DataHandler`, `IDataItem`, `IDataHandler` and the `Custom*Parameter` bases resolve from what remains imported. If one of them actually lives in `Northwind.Data`, the build will tell me quickly, and I would restore that one import rather than guess.

One runtime risk is the `Cast<Northwind.Entities.Tables.dbo.Orders>()` in `Items()`. The `DataHandler` is built from `_dataItem`, so it should return instances of the same relocated type. If any part of the data layer still creates the old entity type by reflection or by name, the cast would throw at runtime rather than at compile time. That is worth checking in the handler. The `Add` cast on the result of `base.Add` works the same way, because it relies on the base returning the very item passed in.

Outside this file, anything that calls `Items()`, `Result` or `Add` and stores the result as the old entity type has to switch to the `dbo` type. The other business wrappers for tables need the same treatment, and the relation and `Orders_Qry` wrappers are already being moved in step. I'll search for any remaining `Northwind.Entities.Tables.Orders` references across the solution so no stale usages survive.

A test should build an Orders wrapper and check that `Items()` returns a `List<Northwind.Entities.Tables.dbo.Orders>` with no cast failure. It should also check that `Items(OrderID)` filters to the expected row. Finally, it should confirm that an entity created through `Add`, changed through `Update` and removed through `Delete` round-trips with the relocated type. That way it covers both the compile-time signatures and the runtime casts.